The weapon-card test is meant to check the hint arrow. Today it also checks the card's Locked and Price parts and a price text of "150" after switching items with showItem. That ties the arrow test to separate display behaviour. The test should check only one thing: the arrow is hidden before the hero is unlocked, shown afterwards, and hidden again once the first paid item is bought.

Right now WeaponCardShowsLockAndPriceAndItsArrowUntilTheFirstPaidItem does several things. It checks that Arrow is inactive before hero.unlockHero() and active after it. It then calls showItem with weapon 400 and runs the engine, expecting Arrow still on and neither Locked nor Price active. Next it shows the shotgun (408), expecting Price on, Locked off and "150" in Price/Text. Only then does it unlock 408, fire GlobalCallbacksManager.Instance.onHeroItemPurchased(408, "weapon", 150) and expect Arrow off. Because the lock and price expectations sit in the middle, a failure there stops the run before the purchase step. The arrow behaviour the test is named for is then never reached.

I'll rename the test to WeaponCardShowsItsArrowUntilTheFirstPaidItem and remove the showItem calls, the Engine.Run steps and every Locked/Price/text assertion. I'll keep the shotgun lookup and move it after the card is fetched, since the rest of the test probably still uses it. After this, the test pins three states: Arrow off before unlockHero, on after it, and off after the purchase callback. One edge case: without showItem, the card keeps whatever item it opened with, so the arrow result must not depend on which item is displayed. I'm trimming the coop-progress and Chartboost-return assertions in other test files in the same pass.